The token helper's CreateToken overloads call their first parameter "admin", but tokens get issued for any User, not only administrators. The name misleads readers and callers about who can receive a token. It should name a general user consistently across the interface and its implementation.

ITokenHelper declares two CreateToken overloads, and both name their User parameter "admin". The implementing manager uses that name in both methods. The four-argument overload forwards to the five-argument one with Array.Empty<int>() for the API key permission ids. The five-argument overload builds the "id", email and name claims from admin.USR_ID, USR_Email, USR_FirstName and USR_LastName. Nothing in that logic is specific to administrators, so the name is just a leftover that suggests a restriction that does not exist.

I'm renaming the parameter to "user" in both interface declarations, which probably exist in two copies that need to stay in sync, and in both implementation methods and their bodies. Claim construction is unchanged. The one real risk is callers that pass the argument by name, such as admin: something, because those would stop compiling. I still need to search for that. No behavioural test is needed, and a successful build is the check.